The hover and leave handlers for the Remover panel's appearance buttons (Hybrid Shutdown, Shutdown, Hibernate, Safe Mode and the rest) use confusing local names. `Xml_Node` actually holds a whole list of elements from the language file, and `Tip_Actived` is a misspelled flag meaning "a matching tip was found". Anyone reading or fixing these handlers has to decode the names first. I'd like the locals to say what they hold, consistently across all the panel handlers. Nothing the user sees should change.

On hover, `Remover_Panel_Appearance_HybridShutdown_MouseHover` builds an `XmlDocument` and loads `this.File_Language`. It collects every `Tips` element and walks them. For each one whose first attribute's text is exactly "Shutdown (Hybrid)", it puts the second attribute into `Informations` and the third into `Informations_Text`, then sets a string flag to "1". If the flag is still "0" afterwards, it reuses the same variable for the `Remover` elements. It then shows the first and third attribute values of the one whose first attribute is named "Informations". The leave handler loads the file again and shows that element's first and second values.

The problem is only readability. `Xml_Node` is an `XmlNodeList`, not a node, and it holds either the Tips list or the Remover list depending on where you are in the method. `Tip_Actived` is a string used as a boolean, and its spelling hides what it means. Every sibling panel handler uses the same pattern and the same names, so one clear pair of names pays off across all of them.

I'm choosing `languageNodes` for the list, because both the Tips and the Remover lookups come from the language file. One name honestly covers both uses of the variable. I'm choosing `tipFound` for the flag. The code invites bigger cleanups: turning the "0"/"1" string into a real bool, dropping the no-op `string.Concat("", x, "")` wrappers, and pulling the near-identical hover and leave logic into one shared routine keyed by the tip name. I'm holding those back on purpose. A pure rename can be checked by eye and cannot change what users see. Mixing it with structural changes across many files would make the review much harder. The flag keeps its string values and its comparisons to "0", and `Xml_Document` and `Counter` keep their names, so the change stays narrow.

Edge cases are about not changing semantics by accident. The two `for` loops each declare their own `Counter`, and that stays as is. The reassignment of the list before the Remover loop has to follow the rename exactly. Every `Item(n)` index must stay the same: attributes 1 and 2 in the Tips branch, 0 and 2 in the hover fallback, 0 and 1 in the leave handler. The comments describing positional attributes, last-match-wins, and the exceptions on load failure or missing attributes still describe the code accurately afterwards. So they stay, and their wording doesn't need to refer to the old names.

The same rename has to go into the MouseLeave handler in this file and into both handlers of every sibling panel: Shutdown, Hibernate, Safe Mode, and the other appearance panels. Otherwise the codebase ends up with two naming schemes for identical code. I'll search the project for any leftover `Xml_Node` or `Tip_Actived` after editing. The compiler will also flag any missed use inside a method, since the old locals no longer exist.

For testing, the point is to prove nothing moved. Use a language file with a matching Tips entry: hovering should show its second and third attributes. Use a file without one: hovering should show the Remover "Informations" element's first and third values, and leaving should show its first and second values. Running the same checks before and after, for each renamed panel, should give identical text. A clean build with no unresolved identifiers is the other half of the check.